The command script for driving scenes can tap, swipe, press keys and set fields, but it cannot hold an input axis at a value. Scenes like PhysicsTest move the player from axis input, so a script cannot steer them. Scripts need a way to set a named axis to a number.

The command switch reads a verb and its argument. "seconds" parses a float with CultureInfo.InvariantCulture and runs frames. "tap" and "swipe" fake touches. "key" and "press" push a key or button and then run 2 frames. None of these sets an analog axis. The new test scenes, PhysicsTest with its Player, probably read movement from axes, so without an axis verb a script cannot move anything.

I'll add an "axis" case whose argument is the axis name and a value separated by a space. It calls UnityHost.SetAxis, which I still need to check or add on the host. I parse the value with the invariant culture, the same way "seconds" does, so "0.5" works on any locale. Unlike "key", I don't run extra frames, because an axis stays held until it is set again, and the script should follow it with "seconds" to let it act. A missing value will throw. A test should set "Horizontal 1", run some seconds, and check through `screen` that the Player's position changed.